After a won battle that leads into an asset download, the result screen prepares the download's loading images, but it asks for them under a wrong name and takes them from the battle's area. The loading images should be those of the area being downloaded, under their real asset name.

When the result screen decides a download is needed, it sets assetDownloadRemainCount to 9999 and starts CreateAssetLoadingTextures with battleResult.areaId. That id is the area just fought in, but the download concerns the areaId already in scope at that point, which is probably the area whose assets are missing. The loading images should show that area. Inside the coroutine the file name already ends in "_1.png", and the LoadAssetBundle call formats it with "{0}.png" again. The request therefore ends in ".png.png" and cannot match any bundle.

I am making two small fixes. The call site will pass the local areaId, with a comment saying why. The file name will be built without the extension, so the format call's single ".png" gives "asset_loading_<id>_1.png". I could drop the format instead, but fileName may be used again later in the coroutine, so I will check those uses still want the bare name. A test should check the exact bundle name requested and that the id comes from the download's area, not the battle's.